The supplier special-price handlers and related supplier code have inconsistent, misleading naming. Some locals and parameters are PascalCase, like `Proveidor`, so they read as the type. One supplier handler calls its variable `ofertaVenta`, a leftover name. A facade method is misspelled `ValiadRegistreExisteixPerSessioAsync`. These should follow normal C# camelCase conventions and say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In AltaProveidorPreuEspecialReqHandler, the supplier loaded with `ctx.FindAsync<Domain.Entities.Proveidor>` goes into a local named `Proveidor`. The parameter of `CreaPreuEspecial` uses the same name. That is the type's name in PascalCase, so readers can't easily tell `Proveidor.AfegirPreuEspecial(...)` apart from a static call. The modify and delete special-price handlers repeat the pattern. The two "Obtenir...PreuEspecial" query handlers name their local `ProveidorPreuEspecial`, the same as the entity. ModificarProveidorReqHandler stores a supplier in `ofertaVenta`, which is plainly wrong. The tabular projection calls its lambda parameter `dto` even though it receives an entity.

I'll rename these to camelCase names that describe the value: `proveidor`, `proveidorPreuEspecial`, and `entitat` for the projection. I'll keep the fully qualified `Domain.Entities.Proveidor` type references as they are. That avoids touching namespace resolution, since a shorter form would probably be ambiguous in these files.

The facade typo `ValiadRegistreExisteixPerSessioAsync` is part of the interface `IProveidorFormFacade`, so I'll rename it there and in `ProveidorFormFacade`. Its callers, probably in the UI or in tests, will need updating too. I should check the whole solution so nothing still references the old name.

None of this alters logic. The null checks, the SaveChangesAsync calls and the failure responses stay the same. The existing tests should pass unchanged, apart from any that mock or call the facade method, which need the new name.